When an upload or download batch finishes, the service publishes a final 100% progress and resets its counters. Today that reset is duplicated: it appears once in the job-completion path and again in the cancel-by-id path, for both uploads and downloads. If the copies drift apart, the next batch could start from stale counts or a leftover failure list. I want a single place that defines how each batch type finishes, without changing what is published.

Two methods finish a batch. One handles a finished job: when uploads are not all done, it publishes partial upload progress and returns; when they are done, it zeroes _uploadJobCount, _completedUploadJobs and _failedUploadJobs, clears _failedUploadJobsList, and publishes UploadProgress at 100. Download jobs follow the same pattern, with jobCount, completedJobs, failedJobs, _failedJobs and DownloadProgress. The other is CancelJobsById. After it adjusts counts, it checks `_completedUploadJobs > 0 && _completedUploadJobs >= _uploadJobCount`, and the same for downloads, then repeats the same five-line reset before calling base.CancelJobsById. That makes four copies of two blocks. That is the real hazard, because a new counter or list added later would have to be reset in every copy.

I'll pull each block into a private method, CompleteUploads and CompleteDownloads, and call them from both places. The order of the steps stays the same, so progress is still published only after the counters are zeroed. Any listener reacting to the 100% message sees a clean state. I'm keeping uploads and downloads as separate methods, not one method with a parameter, because they use different fields and message types, and a flag would hide that.

Behaviour must not change. The completion checks and the early returns stay where they are, and the refactor only replaces the bodies. A test should run a batch to completion and check that 100 is published once and the counters are zero. It should also cancel the remaining jobs by id partway through a batch and check the same result, then start a second batch and confirm its progress starts from zero.